The tests that drive the screens have grown two separate sets of helpers. The start-up fixture relies on a base class with its own verbs for queuing dialogs, clicking and getting the main screen. The configuration and till tests carry private copies of the same ideas, with different waiting rules and a fixed pause before use. A click can land on a window that is still disabled after a dialog, and the same action behaves differently depending on the suite. I want all suites, this one first, to drive the program through one shared way of pressing, opening dialogs and reaching Configuration and Tools.

Today `PuestaEnMarcha` inherits `PruebaConPantallas` and uses its verbs. `Dialogo(Of T)` queues what to do when a form opens, `Clic` presses a control and `Inicio()` returns the main screen. Opening the company sheet or the terminal options means queuing a `frmConfiguracion` handler that clicks the right button, queuing the inner form, queuing a third handler that closes Configuración, clicking `btnConfiguracion` and asserting that nothing is left pending. `EditarEmpresa` and `Opciones` repeat that sequence almost line for line.

Meanwhile the shared module `Programa` is taking over the helpers that the configuration tests kept privately. Those are `AlAbrir`, a `Pulsar` that raises `Application.Idle` until the button can be selected (Mono only re-enables a window once the UI goes idle), and `Principal()`. `Principal()` now waits until the screen is enabled, the clock shows a full time and no modal form is open, and on a fresh screen it first gives the update check a short chance to show its message. With that in one place, this fixture should use it too rather than keep a second vocabulary whose `Clic` does not wait for re-enabling. Keeping the base class and mapping its verbs onto the new ones would leave two names for the same thing, so I drop the inheritance.

Dropping the base class loses whatever it did before each test. Probably that included emptying the screen queue, so I add a `<SetUp>` that calls `Pantalla.Vaciar()`. I still need to check that the base class did nothing else this fixture depends on, and whether any other fixture still inherits from it.

For the two wrappers I want a single shared entry point that opens Configuración from the main screen and runs an action on it. `EditarEmpresa` then becomes that call with a body that queues `frmEditarEmpresa`, presses `btnEmpresa` and presses `btnCerrar`. This nests the inner dialog inside the Configuración action instead of relying on the order of three separate queue entries. `Opciones` goes away in favour of a shared `EnHerramientas`, which the other suites can use as well. The remaining edits are mechanical: `Clic` becomes `Pulsar`, `Dialogo` becomes `AlAbrir` and `Inicio()` becomes `Principal()`, including inside `Rearrancar`. `Principal()` now also takes care of the clock that the configuration suite used to wait for by hand, and of the fixed pause that the till module used to sleep through.

Some tests must stay off the shared Configuración helper. The identification test exists to exercise `frmLogin` itself: a bad key, clearing the field, closing without opening Configuración, then a good key. So it keeps queuing `frmLogin` and `frmConfiguracion` explicitly and presses `btnConfiguracion` directly. Its `Pulsar(l.btnAceptar)` inside the login dialog now waits for the button to be usable, which is fine. The shared helper may handle logins by itself, since the configuration suite used to enter the first employee's key and clean keys up afterwards. I need to confirm it does not log in automatically while this test has Luis with a key in the table, or else keep this test's direct route. The end-of-day test, which expects exactly one pending screen after answering No, also keeps its direct `Pulsar(ventana.btnCerrar)`. The one exception is the new `Principal()` in `Rearrancar`, which will wait briefly for an update message on the reopened screen, so that test may run slightly longer.

What the tests should pin down stays the same. After each helper no queued screen is left unopened. The company sheet, its account, its site and its logo survive a second opening. The numeric keypad accepts digits and restores the old value on cancel. A wrong key shows "La clave no es correcta" and leaves `idUsuario` at 0. Tools options persist across a restart and clear the Windows Run entry when unchecked.